The self-test scenarios in this file reposition the player through a move helper that does not say which player it moves, even though each step already holds the player it is driving and turns, aims and attacks with it. The moves should clearly act on that same player, so walking, closing in on a greydwarf and returning home stay tied to the character under test. This keeps the file in line with the other self-test parts sharing this class.

Each step here already has the player in hand as p: it calls p.SetLookDir, sets p.transform.rotation and calls p.StartAttack. Yet every reposition goes through MoveTo with only a position. That covers the walk along the circle, the jump to just above the ground at home when the fight starts, the step to 1.6 m from the nearest live target when it is farther than 2.2 m, and the return home during cleanup. So the helper probably finds the player on its own, and the scenario holds two separate ideas of who "the player" is.

I want MoveTo to take the player as its first argument and every call here to pass p. Then moving, turning and attacking all act on one object. I prefer this to building a separate move helper for this file. This class is split across several files, and its shared helpers are being settled on one set of names and signatures, as the gate and position helpers elsewhere are. One MoveTo that takes the player fits better than keeping a variant that finds the player itself. The target positions stay the same: Ground(home) plus 0.05 up, and the point 1.6 m short of the target along the line to it.

Every other caller of MoveTo in the other parts of this class needs a look, because the one-argument form will stop compiling. Each caller should pass the player it already holds. A test run should show that after the fight setup and after cleanup the player stands at home just above the ground. During the fight, a target more than 2.2 m away should pull the player to about 1.6 m from it. During the walk, the player should keep facing along the tangent.